On the arena result screen, the battle point count-up leaves out the lose bonus. It adds the time bonus and win-streak points but not loseBonus, so the animated total ends below what the player actually earned after a loss. The count-up should include the lose bonus so the total is correct.

In step 5 of the result sequence, the count-up starts from BattlePointOrigin, which OnReceiveResult sets. It then animates by countBonusTime plus arenaResult.WinContinuesPoint. The comment there already admits that loseBonus is left out, even though loseBonus is part of the base that countBonusTime multiplies. So whenever a lose bonus applies, the displayed battle points stop short of the real total. The simplest fix is to add loseBonus to the amount passed to ShowCountUpBattlePt. I'd rather do that than fold it into BattlePointOrigin, because the origin comes from OnReceiveResult and probably feeds other displays. I'll also rewrite the comment so it no longer describes the omission.

Edge cases: on a win, loseBonus is presumably zero, so the total stays as before. I still need to confirm that loseBonus isn't already counted somewhere else in the count-up path, which would make it count twice. A test should check that after a loss with a non-zero lose bonus, the final count-up value equals origin + countBonusTime + WinContinuesPoint + loseBonus.